The shared game utility class is still named ObteraUtil. It should carry the project's own name, SaitamaUtil, across the codebase so that the naming is consistent. Callers such as the extra-life item need to move to the new name with no change in behaviour.

Today ItemLife calls ObteraUtil in three places. Start uses it to register the game object. The collection check uses it to measure distance from the player, and an item within 0.1 grants 300 score and a life before it is destroyed. The magnet step uses it to read the player's X and Y. The same static helper is used throughout the project, in the player, bomb, barrier, background, canvas and enemy classes, and ObteraUtilSaveDataManage follows the same pattern. Because the rename touches every caller, I am doing a plain rename of the class and updating each call site. I will not add an alias or keep a forwarding class under the old name, because a lingering ObteraUtil would just keep the inconsistency alive.

For this file the method names, getDistaneFromPlayer with its misspelling included, and all arguments stay exactly the same. Only the class qualifier changes, so collection and magnet behaviour should not move at all. The real risk is a missed reference somewhere else, which would break the compile. I still need to search the whole project, prefabs and scripts alike, for any remaining Obtera names. A quick play test should confirm that a life item is still pulled toward the player and still grants a life and 300 score when picked up.